Incoming SMS from short sender numbers, such as the four-character "7400", make receive processing fail. The code normalising the originating number expects longer strings. Short-code senders need to be stored, counted and finished like normal numbers, without errors.

When the receive path builds a received message, it trims `mobileOriginate` and strips spaces. In one path it then removes the "+420" prefix; in another it removes either "00421"/"00420" or a bare "00", depending on `SmsEnviroment`. Every check uses `Substring(0, n) == prefix`. For a string shorter than n, `Substring` throws instead of returning false. A four-character sender like "7400" therefore fails the five-character comparison, and the whole receive fails. I plan to replace each comparison with `StartsWith(prefix, StringComparison.Ordinal)`. Ordinal comparison is the right choice for digit prefixes and avoids culture surprises. Padding the string or guarding on length would add noise for no gain. The prefix-stripping behaviour stays the same for long numbers.

In the test, `ReceivedSmsIsStoredOnceCountedAndFinished` currently hard-codes "00420601123456". I'll make the sender a theory parameter and add an O2 case with "7400", so the test pins down that a short sender is processed end to end. The existing full-number cases for O2 and KONZULTA keep their current coverage.